Several Unity scripts use cryptic local names such as `o`, `o_T`, `p2`, `T2`, `rr` and `sat`, and one misspelling, `scroolRects`. This makes the code hard to read and maintain. Rename them to descriptive names across the affected scripts. Behaviour must stay exactly the same.

In ClosetFillListUI, the loop over the closets sorted by x position does the following for each closet. It instantiates `closetFillUIPrefab` into `o` and takes its Transform as `o_T`. It parents the Transform under this object, resets the scale, and zeroes the local z. Then it maps the closet's `Closet` component to `o` in `closetUI`. The names say nothing about what the object is. I'll rename `o` to `fillUI` and `o_T` to `fillUITransform`. The same kind of cleanup goes into Splat, LevelCreator, Bg2Parrot, LevelPreviewProjectileFollowCam and TurdDrag, where opaque or misspelled locals and parameters get clearer names.

This is a rename only. The order of SetParent, then localScale, then localPosition stays the same, because reordering could change how the transform lands under the parent. The existing comment about needing a Closet component also stays. The changed names are locals, parameters and one private field, so no serialized fields or public API are affected and no scenes need updating. There is no new behaviour to test. A compile check plus a quick play-through, confirming that each closet still gets one fill UI entry in x order, is enough.